The DBLogic data-access classes refer to status and entity-type enum members under names that do not match the shared business-object enums, so the layer does not build cleanly. Asset types, asset timestamps, asset availability, locations and organizational units each spell these values differently. Some files also import the SQLite provider directly, although all database work goes through the shared database helper. Please make every DBLogic class use the one shared set of status and entity-type values and drop the provider-specific import. The aim is a single consistent vocabulary and a build that does not depend on SQLite being referenced here.

This file builds all of its SQL by string concatenation and puts enum values straight into the text. Soft-deleting an asset timestamp or an asset type runs an UPDATE that sets DeletedAt, DeletedBy and Version, and writes Status as the integer of `EntityStatus.Deleted`. The asset timestamp soft delete returns false when no row matches the id. The list query starts its WHERE clause with `Status <>` that same value unless `includeDeleted` is set. Clearing or deleting asset types cascades into Attribute, FileReference and Document, filtered by `EntityType` equal to the integer of `EntityTypes.AssetType`. An attribute check compares `EntityTypeAttribute.Value` against `EntityTypes.FileReference`.

The trouble is that these spellings do not match each other across the layer. The other DBLogic files use `EntityType.AssetAvailability`, `EntityType.Location`, `EntityType.OrgUnitEntityType` and `EntityStatus.deleted` in lower case, cast to byte. So they disagree with each other, and probably with what the BusinessObjects project actually exposes. The consistent target is the `EntityTypes` enum with `et`-prefixed members and `StatusValues.svDeleted`. I am moving this file to those names: `StatusValues.svDeleted` for both soft-delete UPDATEs and the deleted-row filter, `EntityTypes.etAssetType` for the cascades, and `EntityTypes.etFileReference` for the attribute check.

I could add aliases or a second enum with the old names, so only the missing names have to be filled in. I don't want that. It would keep two vocabularies for the same stored integers, and the next file would pick the wrong one again. Pointing every caller at the shared enum is a mechanical rename, and it leaves one place to define the numbers.

That also gives the rename its real risk. The integers are persisted in the Status and EntityType columns, so the new members must carry the same numeric values that existing rows already hold. Otherwise soft-deleted rows would reappear, or cascades would miss their Attribute and Document rows. I still need to check the values of `svDeleted`, `etAssetType` and `etFileReference` against existing data. I am keeping the casts as they are: int in this file, byte in the location code. This should not change the text written into SQL as long as the values fit in a byte, which I should confirm. The order of the cascades stays as it is. FileReference rows are deleted before their Document rows, because the subselect finds them through Document.

The `System.Data.SQLite` import goes away here and in the location and organizational-unit files. All database work in this file goes through `_db.CreateCommand`, `_db.AddParameter` and `IDbCommand`, so probably nothing uses a SQLite type directly. I still need to compile to be sure. In the same pass the asset availability file drops its BackgroundJobs imports, and the remaining DBLogic files need the same enum renames. I also need to search for any leftover `EntityStatus` or `EntityType.` references.

Tests should pin down the stored behaviour, not the names. Soft-deleting an asset type or timestamp should set Status to the deleted value, write DeletedBy and Version, and return false for an unknown id. Listing should exclude those rows unless `includeDeleted` is true. Deleting one asset type should remove only its own Attribute, Document and FileReference rows, leaving rows for other entity types and ids alone. Clearing all asset types should remove every asset-type-related row. The attribute path should still recognise file-reference attributes.